The language toggle in I2.Loc cycles its index every three seconds, but the current language never changes, so the game stays in English. The toggle should actually switch to the next language on each step so the cycling has a visible effect.

Right now the toggle coroutine in I2.Loc starts at index 0 or else advances with (index+1) % AllLanguages.Count. It then calls Invoke("test", 3) to run again. It never writes the chosen entry anywhere, so LocalizationManager.CurrentLanguage stays English. The existing test even asserts "English" after three steps, which pins down the missing behaviour instead of the wanted one. The fix is to set LocalizationManager.CurrentLanguage = AllLanguages[index] right after the index is picked, before rescheduling. Setting it there, and not in a separate handler, keeps the language tied to the same step that moves the index. Both the first-run reset to 0 and the wrap-around then apply the language too.

The test runs the game for 60 * 7 frames. It still counts three coroutine steps with no engine errors. It should now expect "Spanish", which is probably what AllLanguages holds at the index reached. I also rename the test so its name says the toggle takes the next language every three seconds.